The plugin icons in the wurmurder panel show their tooltip text in the wrong place. The plugin title shows up in the tooltip's heading slot and the body is empty. The title should appear as the tooltip's main text, matching how tooltips read elsewhere in the app.

Each plugin icon is a PictureBox named "img" plus the uid. It is placed in a four-column grid inside `wurmurder`, and `bindToolTip(wmPic, title, "")` attaches a tooltip to it. From the call shape, `bindToolTip` probably takes the control, then a heading or title argument, then the body text. So the plugin name currently lands in the heading with an empty body. That likely shows a bold caption with nothing under it, or it looks odd next to other tooltips. The simplest fix is to swap the two string arguments so the heading is empty and the title becomes the body. I prefer this to changing `bindToolTip` itself, because that helper is probably shared, and changing its parameter order would affect every other caller.

I still need to read `bindToolTip` to confirm the argument order and to check that it handles an empty heading cleanly, with no stray blank caption. A test should hover over a plugin icon and check that the tooltip text equals the plugin title and that the heading is empty.